Before supports are redrawn, the step that deletes every support sent in the previous run is far longer than it needs to be. It builds four temporary ID lists, sorts each one and walks it backwards, once each for nodal, line, surface and domain supports. That makes a simple rule hard to see: delete every previously sent support, from the highest ID down, so the IDs still waiting to be deleted stay valid. I want this step shorter and easier to read. Every ID must still be deleted, in the same order, for each support kind.

Right now, inside the `BeginUpdate` block, the code loops over `supports_sent` and collects IDs into four lists. From nodal supports it takes every `axisid` entry, and from line supports the single `axisid`. From surface supports it takes both `axisid_s` and `axisid_d`. It sorts each list in ascending order, then iterates from the end, calling `Delete` on `axNodalSupports`, `axLineSupports`, `axSurfaceSupports` and `axDomainSupports`. Deleting from the top down matters because AxisVM renumbers higher IDs when a lower one is removed. After that, `supports_sent.Clear()` runs so the list holds only what this run draws. Nothing is broken here. The problem is the volume of code: about forty lines of list setup and index loops for something that is really four one-line statements.

My plan is to flatten each kind with LINQ. For each kind I use `SelectMany` over `supports_sent` and then the nested ID collection, or `Select` for the scalar line-support ID. Then I apply `OrderByDescending` and call `Delete` in a foreach. One alternative would be to keep the lists and swap the loops for `Sort` followed by `Reverse`, but that still leaves four sets of mutable scaffolding. A shared helper that takes a selector and a target collection is another option, but it adds indirection for only four call sites. The LINQ form keeps the per-kind mapping visible next to the collection it deletes from. I'll update the comment so it explains the descending order.

On behaviour, sorting ascending and walking backwards gives the same sequence as `OrderByDescending`, and duplicate IDs are kept in both cases. The order across kinds stays the same too: nodal, then line, surface, and domain. Empty `supports_sent`, or empty inner lists, simply produce no calls. If an inner collection such as `axisid` were null, the old foreach would throw and so would `SelectMany`, so that behaviour doesn't change either. The enumeration is lazy over `supports_sent`, but `OrderByDescending` buffers everything before the first `Delete` call. Nothing modifies `supports_sent` until `Clear()` after all four loops, so that is fine. I still need to check that the file already has `using System.Linq`, and add it if it doesn't.

A test should record the order of `Delete` calls on each support collection, using a stub or a small model. Given several sent supports with interleaved IDs, including multi-ID nodal and surface entries, it should check two things. First, every ID is deleted exactly as often as it appears. Second, within each kind the IDs arrive strictly from highest to lowest. It should also check that surface IDs go to the surface collection and domain IDs to the domain collection, not mixed up.